Code that handles login results expects the status names TimeOut, Failed, LoginFailed, LoginSucceeded and InProgress on AuthenticationStatus, and it has no status for a password reset or for UnauthorisedJalvavia. Add these without changing any existing status number, because stored or exchanged values must keep their meaning.

AuthenticationStatus has no explicit values. Each member takes its number from its position, and the summary warns that inserting a member shifts everything after it. So PasswordReset and UnauthorisedJalvavia go after forceupdrage, where they take new numbers and leave every existing value alone. The other names are aliases, not new states. I set TimeOut to Timeout, Failed and LoginFailed to Unauthorized, LoginSucceeded to Success and InProgress to Processing, and I note this in the summary.

The aliases must come last. A member without an initializer that follows an alias would continue from the alias's value plus one and collide with an existing status. Because aliases share values, a switch cannot have case labels for both Failed and Unauthorized. ToString on a shared value may also return either name, so logging and comparisons that use names need a look.

A test should check that the existing members keep their numbers, that each alias equals its target, and that the two new members are distinct from every other value.